The sound tool builds modal dialogs on the fly, such as the channel prompt shown before transcoding or exporting and the audio details popup, and never releases them after they close. Each use leaves window handles and GDI objects behind. The result is a slow buildup of resources over a long editing session. These forms and their fonts should be cleaned up once the user is done with them.

Right now promptChannel is created, shown with ShowDialog, and then simply dropped, in both the export path and the other transcode path. The same happens with audPopup and the monospace Font assigned to audDetails. A form shown modally is only hidden when it closes, not disposed. So every prompt keeps its handle and child controls until the finalizer runs. The new Font is a GDI object that nothing ever disposes.

I'll capture the DialogResult first, then read input.Value into channel and dispose the form before deciding whether to return. That way the early-return on cancel no longer skips cleanup. Reading input.Value after disposal is something I'd rather not depend on, so the read comes before Dispose. Assigning channel even on cancel does no harm, because the method returns straight after.

For the popup, I dispose audPopup and then audDetails.Font. I'd like to confirm that disposing the form doesn't already release that Font. A test can open and cancel the prompt repeatedly and check that the handle count stays flat.